The supplier list only lets staff bring suppliers in from an Excel file or cancel them. There is no way to add a single supplier by hand or to fix a mistake in an existing supplier's name, credit terms, discount or currency without going through a spreadsheet. The customer list already allows one-at-a-time add and edit, and suppliers should work the same way. Officers who have the add or edit right should see Add and Edit buttons on the supplier list. Officers without the right should not see them. The existing buttons must stay usable and must not overlap.

Today the button row along the bottom of the supplier form starts with btAddFromExcelFile at x 8, which is 330 wide. After it come btDelete at 344, btSearch at 571, btOK at 720 and btCancel at 838, which is 112 wide. The form's client area is 958 wide, and the grid dtGSupplier runs from x 8 with a width of 942. lbNumberItems sits at 850, right-aligned over the grid. The row has no free space, so two more buttons cannot be dropped in without moving things.

I want two new buttons, btAdd and btEdit, placed first in the row. Each is 110 wide with the same 6-pixel gap most of the others use, so they go at 8 and 124. That pushes every existing button right by 232: Excel to 240, Delete to 576, Search to 803, OK to 952 and Cancel to 1070. I could shrink the Excel button's long caption to make room, but that would crowd its bilingual text. Widening is simpler and keeps every existing caption intact. So the client width becomes 1190, the grid becomes 1174, and lbNumberItems moves to 1082 so that it still ends at the grid's right edge. The new buttons copy the existing style: the same 9.75 pt font with charset 222, Bottom|Left anchoring, an image before the text, addsmall for Add and Editsmall for Edit, and LightGreen and Khaki backgrounds. They take tab indices 18 and 19 and are added to Controls just before the Excel button.

Both buttons start with Visible set to false. Whether they show should depend on the logged-in officer. The code-behind already keeps m_bCanAddSupplier and is gaining m_bCanEditSupplier, so the load code probably sets Visible from those flags. Hiding them in the designer means an officer without rights never sees them, even briefly. I still need to check how the picker mode (iMode 1, opened from fBuy and the other forms) should treat them. The fSupplier summary calls iMode 0 the supplier list, so the buttons probably belong there, but that needs a look.

The actual add and edit work goes into a separate dialog, fSupplierAddEdit, modelled on fCustomerAddEdit. I chose a dialog over inline editing in the GridEX grid. The grid is a read-only search result with multiple selection, and the customer side already uses a dialog, so this keeps the two consistent. The Click handlers btAdd_Click and btEdit_Click must exist in the code-behind. Edit has to fill the dialog's boxes and m_lCurrencyID from the selected row. The dialog then adds or refreshes that row in fParent's grid after saving. Edit with no row selected, or with several rows selected, needs a clear message. I also have to confirm that Editsmall exists in the project resources, or the form will not build.

Edge cases: the form grows by 232 pixels, so I should check that it still fits on the smallest screens the shop uses. The "&Edit" caption gives Alt+E as a mnemonic. It must not clash with another button's mnemonic on the same form.

The test should drive the whole flow through the main menu with officer 1's rights loaded. It should press OK on the add dialog with no name and confirm the save is refused. It should then add a supplier with a credit value, edit its name and discount, and finally pick the supplier from fBuy's picker to check that the edited values come through. It should also record every message box so any unexpected prompt shows up.